Dossier extension-data calls pass the dossier node type as a bare literal 14. A reader cannot tell what the number means, and it can silently drift from the real node-type definition. Each of these calls should name the dossier node type explicitly, with no change in behaviour.

When this code builds a dossier's result info, it fetches the active extensions by calling ExtensionDataHandler.GetActiveExtensions(14, dossier.NodeId). The 14 is a magic number. Going by the NodeTypes enum, it probably means NodeTypes.EsdhDossier. The same literal appears in the dossier versioning paths, in CopyToExistingVersion and CopyToNewVersion. The comment on one of them even describes the argument only as "a fixed value".

I'll replace each literal with (int)NodeTypes.EsdhDossier. That ties the call to the named enum member instead of a number someone has to decode. I could add a local constant, but that would just duplicate the enum. Changing ExtensionDataHandler's signature to take NodeTypes would ripple into every caller. Before anything else, I need to confirm that NodeTypes.EsdhDossier really has the value 14, or behaviour changes.

The comment in the copy-to-new-version path should now say the argument is the dossier node type. A quick check should confirm that fetching extensions and copying a version return the same data as before.